The project no longer compiles. The class clsBaseProjektRegieDatenProvider is split across partial files, and several members are declared in more than one part. These include the Z_ status constants and the VorgangNr and strSonstKey fields. The class needs to build again with each member declared once, and printing and ELO filing must keep working as before.

This part of the partial class declares the Z_ constants from Z_Tit through Z_ZwischenSumme. It also declares Shadows VorgangNr and strSonstKey, and two private fields, m_dblPaketMenge and dblLaufendeSumme. The other part of the same class declares Z_StundenLohn, Z_Zuschlag and Z_ZwischenSumme again, plus a Z_Seitenvorschub, and again declares VorgangNr and strSonstKey without Shadows. VB treats all partial parts as one class, so each of these except Z_Seitenvorschub counts as a duplicate declaration and the build fails. That part is losing its Enums block and its field region. Here I keep the Shadows VorgangNr and strSonstKey so that those names are declared only once. I drop the Z_ constants and the two private fields because they look unused. The doc comment says ELOArchivieren compares AuftragStatus against the Z_ values, so before deleting them I have to search every partial file and subclass for Z_ references and confirm nothing relies on them.

The other part's removed block also held objFormVariablen, VorgangStatus and the TypTeilbetrag totals. DruckVariablenDefinieren probably still uses those, so I need to check where they are declared now. Separately, ELO parameters elsewhere now use the qualified Elo.ELO, which avoids confusing the ELO type with its namespace. The test is a clean build, followed by archiving one document and checking that its filing location and index fields are unchanged.